Bonus multipliers are looked up with integer indexes cast from several unrelated definition enums, such as artefact effect targets and bonus types. This makes it unclear which income a bonus affects and makes mismatches easy. Every lookup should go through one shared, clearly named set of effect indexes. The unused P31 import should also go.

Right now this file reads its money, science and contract-resource multipliers from BonusManager.GetMultiplier by casting ArtefactEffectDefinition.EffectTargetType values to int. The income totals elsewhere do the same kind of cast, but from BonusDefinition.BonusType.MoneyIncrease and ScienceIncrease. Two enums from different definition types stand in for the same index space, so nothing ties a given number to what it means for the bonus manager. I plan to add one BonusEffect enum whose values are the manager's effect indexes, and to point every caller at it. Here that means GlobalMoney, GlobalScience and EventCurrency. The last one takes the place of ContractResources.

The numeric values have to match what the old enums produced, or multipliers will quietly move to another slot. I still need to check the old EffectTargetType and BonusType numbering against GlobalMoney = 0, GlobalScience = 1 and EventCurrency = 6. A test should confirm that GetMultiplier returns the same values for money, science and contract resources as it did before. The P31 using looks unused in this file, so I'm dropping it. The build will show whether anything here still needs it.